In the inventory's stack-merging code, the running total for an item's stack is held in a variable called `newTask`, which says nothing about stacks. The name should say what the value is, so the check against the stack limit and the assignments that follow are easy to read and maintain, with no change in behaviour.

When the loop finds an entry in `ItemsInInventory` whose `id` matches `itemID`, it adds `itemValue` to that entry's `exp` and keeps the sum in a local named `newTask`. If the sum is at most `maxStack` (the comparison is `<=`), it writes the sum back to the entry. It also writes it to the `item.exp` of the `ConsumeItem` duplication, but only when the item's GameObject exists and its duplication is not null. Then it returns true. The value is a proposed stack size, so `newTask` is a misleading name, probably left over from copied code.

I'll rename it to `newStack` in all four places it appears: the declaration, the comparison and the two assignments. Nothing else changes. The bound, the null checks and the return stay as they are. This goes along with similar naming cleanups elsewhere in the project, such as renaming the account-info callback argument in the guest login. A test only needs to confirm that stacking up to `maxStack` and over `maxStack` behaves the same as before.